The SDK's user export no longer matches the users data model. Users now carry the company as plain text and the disabled flag under a different name, so the query breaks. The export should keep returning the same active users with the same company and location values.

Today the query takes every user with ID above 1 who is not disabled and projects each into UserImportModelForSdk. It reads the flag through IsDisabled and reaches the company and location names through navigations, u.Company.Name and u.CompanyLocation.Name. In the reworked entities the company is a text column on the user, as the people search reads it from u."Company". The flag is Disabled. The location is exposed on the user as Location, so the old navigation paths no longer exist. I only need to repoint those properties: the filter and the disabled argument go to Disabled, and the company and location arguments go to Company and Location. The constructor's argument order and the rest of the projection stay as they are, including the manager alias taken from UserManagers.First().

One edge case needs care. In the old translation, users without a location came through as null. I need to check whether Location yields null or an empty string for them, because the people search coalesces the location name to ''. I should also confirm that the whole projection still translates to SQL and that ToList still runs before the data context is left, as the comment promises. A test should pin several things: user ID 1 and disabled users are excluded, company and location text come through unchanged, and a user without a location exports cleanly.